Several screens (the delivery menu, a menu category, a full section and the main screen) each repeat the same four steps to set up their vertical list of cards. The setup should live in one place, so that every cards list looks and behaves alike and a future change touches a single spot.

Right now this delivery menu activity looks up rvCategoryCards as a RecyclerView, gives it a LinearLayoutManager, adds an ApplicationCardsItemDecorator for the card spacing, and sets _categoriesAdapter. The category, full-section and main activities copy the same four calls, each with its own list id and adapter. I'm moving them into a protected helper on the shared base activity, the one that already has LoadLPImage. It takes the list's resource id and an ApplicationCardsAdapter. Each screen then makes a single call. A base-class method fits better than a custom RecyclerView subclass because that would mean touching the layouts. An extension method would make the adapter type and the decorator dependency less visible.

The helper types its parameter as ApplicationCardsAdapter. So MenuCategoriesAdapter, CategoryCardsAdapter and FullSectionCardsAdapter probably derive from it, and I need to check that. The base file takes over the Android.Support.V7.Widget and Frontend.Activities.Main usings, and this file drops its Support.V7.Widget using. A check should confirm that each screen still shows its cards stacked vertically, with the same spacing as before.